Comments in the timeline control carry internal planning references such as "audit #10", "Phase 6F", "Phase 6D" and "Phase 5H port". These labels mean nothing to someone reading the code today and quickly go stale. Remove these tags so each comment explains only what the code does. The same cleanup is happening in sibling UI files. Behavior must not change.

The visual-caching comments in TimelineControl point to project bookkeeping that no longer helps a reader. The summary on the event-driven visual load cites "audit #10". The audio-only early return credits the cover-art placeholder for stills to "Phase 6F". The strip-cell thumbnail fetch opens with "Phase 6D". The beat-store setup calls the shared analysis cache a "parallel Phase 5H port". The sentences around each tag already say the real thing: decode only when there is no ready entry and no in-flight request, stills keep the placeholder, bounded concurrency through ThumbnailCache, and no detector from the scrubber. So the tags can simply come out.

I am deleting the tags rather than rewording the comments or moving the history somewhere else, because the remaining text already stands on its own. For the analysis-cache comment I end the line with a dash so it still reads as one sentence. Only comments change. Nothing else changes, not the ClipType.audio check, the retry rules, or the beat-store try block, so no test is needed beyond a normal build. AppTheme, the captions tab and MediaLibraryControl get the same treatment. Other files probably carry similar tags and still need a look.